The error thrown when creating a package returns anything other than 201 reports the expected status using a hard-coded literal. It should state the expected code from the same status enum the check uses, so the message cannot drift from the condition.

Right now the check compares createResponse.HttpWebResponse.StatusCode against HttpStatusCode.Created. On a mismatch it throws a SignDocException with ExitCode.UnexpectedResponse. That message prints the actual status as an int, but it prints the expected value as the literal 201 cast to int, and the cast does nothing. The numbers happen to agree today. Still, the condition and the message name the expected code in two separate places, and someone could change one without the other. The odd "(int)201" also reads like a leftover.

I'll use (int)HttpStatusCode.Created in the message so both sides come from one source. I'll leave the wording, the exit code and the surrounding control flow as they are, so the rendered text stays identical. That keeps any parsing of this message unaffected. A test should stub a non-Created response and check that the exception text still contains "expected: 201".